When I switch between VDE editions with the radio buttons, only the reference table refreshes. The displayed result, the arrangements, the factors and the other tables keep showing values from the previous installation method until I touch some other input. Switching the standard should refresh everything. Also, when a calculation yields no valid current, that result should not overwrite the current preset I had before.

Today RadioButtonVDE_Click swaps the installation method list, reselects the item with the old RefVA ID, assigns berechnungsDaten.RefVA and then only calls RefVATable.UpdateTabelle before rebinding handlers. Everything else that depends on the method stays stale: the result, the factors and the temperature and circuit-count tables. I want the handler to call Compute() after BindEventHandler(), replacing the lone table refresh. Compute presumably updates RefVATable along with the rest, but that still needs a check. Calling it after rebinding matches how the other inputs trigger a recompute. The doc comment on the handler has to say the same thing.

Compute() now runs on every edition switch, so an edge case matters more. If the old ID has no match in the new edition, SelectedItem and RefVA become null. The tables already handle a null RefVA: they highlight nothing or stay empty. Rechner.GetStrombelastbarkeit probably returns NaN in that case, or when a factor is NaN. Right now that NaN is copied straight into StromVorgabe, which wipes out the user's current preset for cross-section mode. I guard that assignment so that a NaN keeps the previous preset. The existing error message for a NaN factor is left as it is. A test should switch editions and confirm that the result and the tables follow the new method. It should also confirm that a NaN result leaves StromVorgabe unchanged.